In the add-on group list (SeznamSkupinDoplnku), a group created with Nová and then renamed through Otevřít loses its new name. The new row's name cell is still in edit mode when the editor opens, and its old text later overwrites the rename. Renaming right after creating should keep the name typed in the editor. Deleting the group should still ask only the delete question.

When the grid opens an object for editing through EditujDataObjektNew, it clones the row's object with GetCloneOfDataObjectToEdit and passes the clone to CallFceEditObject. It never commits a cell that is still being edited. After Nová, the new row's Nazev cell is probably left in edit mode holding "Sirupy". The user renames to "Sirupy a džemy" in the editor, and then the grid pushes that stale cell text back over the object, so the rename is lost. The old path, EditujDataObjektOld, gets around this because its clone is taken via OnClosing, which flushes the dirty cell first. The new path should behave the same way. I'll call FlushCurrectDirtyCell at the top of EditujDataObjektNew and return if it reports true, as the other callers probably do. Doing it inside the grid fixes every list that uses this path, not just the add-on group list. I still need to check what a true result means: probably that the commit failed or was cancelled, in which case not opening the editor is right.

For the test I'll drive SeznamSkupinDoplnku.Run with scripted form steps: Nová, fill textBox_Nazev, OK; Otevřít, rename, OK. Then I'll assert that the database holds "Sirupy a džemy". Next come Smazat and a message box that answers Yes. The test should pin that the captured question starts with "Opravdu chcete smazat", which shows that only the delete question was asked, and that no group whose name starts with "Sirupy" remains.